Several test classes each carry their own private helper for navigating from the main pages to a stage (pick a mode's level, then tap a stage number). The copies differ slightly in swipes and waits, so tests open stages inconsistently and any navigation change has to be fixed in several places. Stage opening should work one consistent way across all tests.

In this class, OpenStage swipes left, waits, taps "Beginner/Level1", waits, taps "1" and waits one second. It is used by OpenShop and by the ad tests that relaunch in Japanese and then play the first stage. PlayTests has a near-identical Open(level, stage), and another class has a private Enter(mode, level, stage) that skips the swipe and waits two seconds after the stage tap. I want that last form to become a public helper on the Play class, next to Launch and Solution, and have all three classes call it. It is the most general of the three because it takes the mode, and Play is already where shared navigation lives. Making one of the private helpers public would tie the other classes to a test class.

The catch is that the shared version does not swipe left, while OpenStage and Open did. Replacing those calls directly means the Beginner level has to be reachable by tap right after Play.Launch and Play.LaunchAndClose. Probably Game.Tap resolves objects by name whatever the page, but I still need to check that. Callers that really need the swipe, like the one in the sound-settings loop, keep their own Game.Swipe before the call. The longer wait after the stage tap should only make things steadier. The existing tests are the check here: OpenShop reaching the shop, the ad tests' banner and interstitial counts, and the PlayTests cases all need to pass unchanged.